When the product-branch lookup hits a database error, the procedure treats it as a found row and keeps the caller's incoming current quantity. A failed query should count as "not found", so the quantity is reset to zero rather than passing on a possibly stale value.

Right now, after cursor P007A2 runs with A25CMEmpCod, A424CEProCod and AV9CEProFilCod, a nonzero context.Gx_err sets AV12GXLvl5 to 1. That is the same flag the read loop uses to mark a found row. The later check only zeroes AV8CEProFQtdAtu when the flag is 0. So a database error leaves whatever quantity the caller passed in, and the caller cannot tell that apart from a real stored value. The flag is already reset to 0 at the start of the run, so the fix is to set it to 0 on error. That way an error and a missing row both fall into the existing zeroing branch.

I could have skipped the error branch or added a separate early exit. Setting the flag explicitly keeps the intent visible and reuses the single zeroing path. The loop still reads at most one row, and the success path stays the same. Both comments need rewording so they match the new behaviour. A test should force Gx_err nonzero and assert the quantity comes back as 0. It should also confirm that a missing row gives 0 and that a found row still returns its stored quantity. Callers that probably relied on the old keep-the-input behaviour are worth a look.